Farmers want to record a DNA sample or profile number on each animal, and a few fields of their own: two text fields, a date and two numbers. They want these to show as columns in the animal list under captions they choose. Nothing on the animal holds these values today, so they end up in notes or spreadsheets.

The animal list also lacks several columns people ask for:
- days on farm counted from when the animal was bought, or born here, up to departure or today;
- the daily rate multiplied over those days;
- age in months at departure;
- the eartag shown spaced;
- the eartag without its check digit, so tags sort by herd and number;
- the previous owner from the animal's latest purchase.

The animal record keeps every stored attribute as a protected field. The constructor sets each field to a blank default. A reader method fills the fields from the row and then calls AcceptChanges last, because the fields set above would otherwise count as unsaved changes. The save path adds one command parameter per field, ending today with Myostatin, ScrotalDate and ScrotalSize. There is simply no place for a DNA number or user-defined values. Adding them means following that same pattern end to end, not bolting something on beside it.

I add a DNA number, two custom texts, a custom date and two custom numbers. Each property only marks the record dirty when the value really changes, so the same value assigned again does not flag a save. In the constructor:
- the strings default to empty;
- the date defaults to Constants.BLANK_DATE, the same way aiDate is handled;
- the decimals keep their default of zero.

The reader pulls the six new columns before AcceptChanges, and the save path adds matching parameters of the right DbType. The factory's column-name list and the schema builder need the same six columns, so older databases gain them when upgraded. I still need to check the builder's defaults and the lengths of the remaining columns. The captions live in settings or the grid layout, not on the record, so the record stays generic.

For the list columns, I compute them on Animal rather than in a grid handler, so any list bound to animals can show them.

Days on farm starts from the purchase date when one is recorded. Otherwise it starts from the date of birth when the calf was born on the farm, and otherwise from the arrival date. It ends at the departure date, unless that is Constants.BLANK_FUTURE_DATE, which means still on farm, in which case it ends today. Casting TotalDays to int truncates, which suits whole dates. If none of the start dates is set, the result could be huge, so that case deserves a look in testing. The total daily rate is just that day count times dailyRate.

Age at departure uses the same on-farm fallback to today and takes the Months of the Difference result. I expect the grade argument folds years into months, but I want to confirm that rather than assume it.

The spaced eartag goes through TagParser.ToSpaced. The no-check-digit form concatenates CountryCode, HerdNumber and EartagNumberNoCheckDigit.

The previous owner requires loading the most recent purchase. In a grid of hundreds of animals, a query on every paint would be painful, so I cache the result in a nullable int on the instance. It stores -1 when there is no purchase, so "not bought" is cached too and is not queried again. The cost is that the cached value goes stale if the purchase is edited while the animal stays loaded. I accept that, since lists reload their animals, and the summary comment says it is read once per loaded animal.

A test should cover the following:
- a round trip saving and reloading all six new fields, including a blank date and zero decimals;
- a freshly loaded animal is not dirty;
- setting a field to its current value leaves it clean;
- days on farm across the purchased, born-on-farm, arrival-only, departed and still-on-farm cases;
- the previous owner returns -1 for an animal with no purchase, and hits the purchase store only once per instance.